The play test's death scenario is not realistic. It picks whichever damage zone happens to be listed first and feeds it trigger messages wherever the player stands, so it can pass even when the player never reaches a hazard. It also never checks that the camera keeps up with the player. The test should make the player actually walk into the nearest hazard ahead and stay there until dying. It should also confirm that the camera is tracking the player after the checkpoint.

Right now Burn grabs the first DamageZone returned by GetComponentsInChildren on the generation root. It then sends OnTriggerStay with the player's Body every step, for up to 200 steps, until Player.Dead. Which zone that is depends on hierarchy order, not on where the player is. The player could be nowhere near it, or the zone could be inactive. Burn also returns the zone, but the caller ignores the result.

I want Burn to behave the way the physics engine would. It should pick the zone whose x is greater than the player's and closest to it. Then it should hold D, the same way the checkpoint walk does, capped at 600 frames, until the player reaches that x. It should assert the zone is active in the hierarchy, and only then start sending OnTriggerStay. That makes the return value pointless, so Burn becomes void. The unused hp local in the test goes away too.

One edge case: the scene builder currently creates the cave DamageZone at the piece's origin, so "ahead of the player" may not hold. I'm moving the zone to half the piece's change.x so there is a point to walk toward. If no zone lies ahead, zone stays null and the loop throws, which is an acceptable failure for a test. After the checkpoint trigger, I'll also assert that the GameCamera's x minus the player's x is between 0 and 4, to pin down that the camera follows the player. The death assertions stay as they are: Player.Dead, HPRatio equal to 0, and the lives check. I'll also add a short comment on the jump step to clarify the movement sequence.